The InDesignServer COM interface declarations, such as HyperlinkTextDestinations and similar collections, return plain `object` from their indexers. Every member access therefore needs casts or reflection. The interfaces are also marked as embedded type-equivalence stubs. Indexed results should be usable directly with late binding, and the interfaces should stand as ordinary COM imports.

Right now HyperlinkTextDestinations carries ComImport, InterfaceIsIDispatch, a Guid and TypeIdentifier. Its DispId(0) indexer is typed `object` and marshalled as IDispatch. TypeIdentifier marks the interface as a type-equivalent local copy of an embedded interop type. That does not fit interfaces we declare and own ourselves. The `object` return type also forces callers to cast before touching any property of the returned InDesign object. Since the getter already returns IDispatch, typing it `dynamic` lets the C# binder dispatch calls at runtime without changing the marshalling. The alternative is writing a strongly typed interface for every element type, and that is far more surface than we need.

The same edit has to go across the other collection interfaces: Guides, DocumentPresets, HyperlinkTextSources, Objects, MasterSpreads, Libraries, StrokeStyles, Swatches and TOCStyles. It also covers variant properties like Table.Height and Width, which stay marshalled as Struct. Dynamic use probably needs a reference to Microsoft.CSharp, and that still needs a look. A test should index into a collection and read a member off the result without any cast.